The tutorial's tap-driven screens have no coverage in the menu tests. Nothing checks that the map-step overlay shows its text and points its arrow at the right place, that taps move it on and finally open the third area's quests, or that the unit detail guide advances a tap at a time, marks itself seen and returns to the unit detail. Nothing checks that a new player's opening can be skipped into the first conversation and on into the first battle. A test should pin these flows down so regressions in the tutorial path get caught.

The menu tests already start the game through TestGame and drive pages with helpers like Switch, Prefab, Click and Run, but the tutorial path is untested. Three places move forward by taps: the map-step overlay (TutorialOverlayPageController), the first unit detail guide (TutorialUnitDetailBasicPageController), and the opening, whose skip leads into a conversation and then the tutorial battle. I want one test that walks all three, because they share the same tutorial state, and setting that state in sequence is simpler than spreading it across several tests.

For the overlay, I set the status to ReleaseFirstMapEnd and build the prefab. The prefab needs children the controller looks up by path: the Label has to sit under Info, there has to be a Sprite_Next, and each anchor needs Panel/Arrow, Hand, Circle and Square. I check the first text mentions the map screen, that the arrow sits at (-350, -180) with the circle on, and that a tap gives the unit-story text with the arrow at (10, -70). The button takes a second tap only after a short wait, so I run half a second before sending OnClick. I then expect the quest selection page with area 3 selected.

For the unit detail guide I reset to LastStepEnd and then FirstUnitDetailStart, then switch to its page with a TutorialCommonPretask for a unit. Its Steps array needs 29 children, and each Eris step needs a Label_Content. The first tap on a line only finishes the typing, so I keep tapping TouchButton inside Run while the page name is still the guide. I stop once unit_detail_page is up and switching is done. I check the last Eris line starts with "最後まで" and that IsFirstUnitDetail is false afterwards.

The opening goes through TutorialDebugMode at Step1 with inTutorial set. I delete the SerifListModel first so the wait for serif id 1 can't pass on old data. The skip button starts hidden and should appear once the background download ends. Clicking it should store tutorial step 2 on the fake server and load the first conversation. After that I delete BattleDataModel so a stale battle can't satisfy the check.

The conversation is the tricky part. Taps must only go in while step is still 2 and while the camera's event mask isn't LAYER_NONE, since the controller blocks input during transitions. The Icon needs a TweenScale. The wait goes up to 60 because the battle scene loads slowly. At the end I expect the battle_scene object, a BattleDataModel with quest 90001, and server step 3.

Since this test leaves the game mid-tutorial in a battle scene, the finally block has to undo that. It destroys the conversation object if one was made. It then sets LastStepEnd and FirstUnitDetailStart again, so the unit detail guide stays unseen the way a new player has it, which other tests probably rely on. Last, it switches back to main_scene's home page and waits for it to settle. Each destroyed prefab matters too, so leftover controllers don't react in later steps.